The functionality managers in the Concentration BO still reach the shared environment through the old lower-case member name inherited from their common base. The base is moving to properly cased, convention-following member names, and this manager would stop compiling or sit out of step with its siblings that are being updated alongside it. Please bring this manager in line so it uses the environment through the base class's renamed accessor. Table validation, area enabling, resource-based column naming and everything else it does must behave exactly as before.

Right now this manager reads `this.pelnoLorEnvironment` in several places. When it validates triple data points, it builds the data table with `this.pelnoLorEnvironment.ResourceManager`. The standard path needs more than 13 points and the fine-tuning path needs more than 6. It then uses `this.pelnoLorEnvironment.AreaManager.AreaContainer` to enable or disable "Export", "TpTableInputFormatAreal" and "TpTableBtCalculation", and clones that container into `container.AreaContainerListItem`, which it marks dirty. Further down, it uses the resource manager to rebuild a List-format table and to label added columns with the localized "Column" string plus a one-based index.

The need comes from the shared base class. Its environment member is probably being exposed under the Pascal-cased name `PelnoLorEnvironment` in place of the lower-case one. Sibling managers are going through the same move. `currentSO` becomes `CurrentSo`, and one override changes from `OnReadedContainer` to `OnReadContainerResponse`. That makes this a naming-convention cleanup across the derived managers. If this file keeps the old name it will either fail to build or be the one manager still leaning on a member the base no longer presents that way. I still need to confirm exactly what the base keeps and what it drops.

The simplest correct move is to switch every access to the new accessor and change nothing else. I could cache the environment in a local or a private field of this class. That would add a second reference to keep in sync, for no gain. I could also keep a lower-case alias in the base, but that defeats the point of the rename and leaves two names for one thing. So I only swap the identifier, keep the `this.` qualifier where it already is, and leave every threshold, area key and string untouched.

Edge cases are about keeping behavior identical rather than new logic. The comparisons must stay `> 13` and `> 6`. The three area keys must stay spelled the same. The clone must still be taken after the `SetEnable` calls, so the container carries the updated state, and must still be set `IsDirty = true` before `WriteContainerRequest(container, "SendServiceObjectBack")`. One thing to watch in the sibling save/load manager: its constructor also has a parameter named `pelnoLorEnvironment`, and there the code moves to the property as well. Any similar spot here or in the files not yet updated has to be checked so that a parameter and the property do not get mixed up. Every other derived manager that touches the environment needs the same sweep.

A test should pin the unchanged behavior. With 14 triple points in the standard calculation the table is valid, and with 13 it is not. In fine tuning, 7 is valid and 6 is not. The three areas are enabled or disabled to match. The returned area container is a dirty clone, not the live instance. Added columns get the localized "Column" label followed by their one-based index.